The test harness can only launch SmartAgentBoot.exe under "mono --debug", so the new updater program and its tests cannot be driven. It also leaves behind processes that a tested program spawns from the temporary copy, like the boot program the updater starts. Tests need to launch other executables and clean up everything they start.

AgentProcess.Start always builds a ProcessStartInfo for "mono" with "--debug SmartAgentBoot.exe" followed by the args. To test the updater, I need to launch SmartAgentUpdater.exe instead, and without --debug, so that the boot program it spawns runs under the plain runtime. I'll add an optional program parameter whose default is the current "--debug SmartAgentBoot.exe". Its value goes in front of a space and the args, so existing callers keep working unchanged. I prefer this to a separate launcher class because the setup of the temporary folder, the stdin handling and the listener wait all stay shared.

The cleanup in Dispose only handles the process the harness started itself. The boot program the updater launches is a grandchild, and it would outlive the test and keep files in Dir locked before Directory.Delete runs. Running "pkill -f" on Dir catches every process whose command line mentions the copy. The updater tests should show that the start, stop and restart actions work and that the directory is still removed cleanly afterwards.